The two methods that map incoming fields onto row columns are hard to read. In ProccessStandardColumns, the local that holds the mapped column name is called `value`, although it never holds a value. The second routine, which parses split header text, calls the same mapped name `logName`, while it uses `value` for the actual field data. Anyone comparing the two methods has to work out that these names mean the same thing. The same concept should have one clear name in both places, and behaviour, including logged output, should not change.

In ProccessStandardColumns, each DataColumn whose name appears in m_nameMap is looked up there. The result may be replaced through m_sqlLegacyNameMap, and it is stored in a string local named `value`. That string is then passed to GetColumnNumber, used as the key in every rows[pos].SetValue call, compared against "trap data" and "isadmin", and printed in the catch block's "Cannot process column" log line. The actual data comes from reader[column.ColumnName] into `tmp`. So `value` is a column name the whole time, and the name suggests the opposite.

The header-parsing routine further down goes through the same steps. It maps splitHeader[0] through m_nameMap and m_sqlLegacyNameMap, feeds the result to GetColumnNumber and SetValue, and checks it against "isadmin". There the local is called `logName`, which suggests it exists only for logging. In that method `value` does hold data, the sanitized splitHeader[1]. A reader moving between the two methods sees `value` mean a column name in one and a field value in the other. That is the real source of confusion, and it makes it easy to pass the wrong string to SetValue during later edits.

I want one name, `colName`, for the mapped column name in both methods. I'll leave `value`, `columnNumber` and `fieldName` in the second method alone, because `value` is accurate there. I could also pull the shared mapping step into a helper, since both methods repeat the m_nameMap and legacy-map lookup. That would change structure, though, and this work is only meant to make the names honest. Keeping it to a rename keeps the review simple and the behaviour plainly identical.

The main risk is missing a use. The first method has branches whose bodies I haven't fully checked, such as the trap data branch and the isadmin conversion that sets the byte to 0 or 1. Any leftover reference to `value` there would no longer compile, because no such local will exist. That failure is loud, which is fine. I still need to look at each branch to confirm it should use the column name and not `tmp`. In the second method, every `logName` must become `colName`, and any code using `value` must keep it. I also need to check that neither method already has a local or parameter named `colName`. Where the second method logs errors still needs a look, so I know which name any message there prints.

Nothing outside these two methods should need to change. Both names are locals, and the string contents, the map lookups and the SetValue keys stay the same. The log format string in the first method is unchanged and still receives the mapped column name.

A test should prove that behaviour is unchanged. It should check that a source column present in m_nameMap, and also listed in m_sqlLegacyNameMap, ends up in the row under the legacy-mapped name with the correct converted bytes. That includes the isadmin case, where "0" or empty becomes 0 and anything else becomes 1. It should also check that a failing conversion logs the mapped column name, not the raw data. Running the existing suite for both the SQL reader path and the header parsing path should be enough to catch a mistaken substitution.